In Level204Behavior, the field that holds Olga's per-pull displacement is named as if it were a target position. In fact it is added to her current position on each CartPullGrease. The name misleads readers into treating it as absolute. It should describe a relative offset.

Right now OlgaNewPosition holds (-1, 0, 0). In PlayAnimation, the CartPullGrease branch adds it to Olga.transform.position. The comment there already says the offset is relative, so every CartPullGrease moves Olga one more unit left. The field name says the opposite: it implies Olga is placed at that point. Someone reading it could "fix" the addition into an assignment and break the cumulative movement. I'm renaming it to OlgaPullOffset so the name agrees with the comment and with how it is used. Behaviour stays the same: same value, same addition.

The field is internal, so other code in the assembly may reference it. I still need to search for other uses before renaming. A serialized scene or prefab would not keep an internal field, so probably nothing needs migrating. RottPos is similar, but I'm leaving it alone here. A test should check that two CartPullGrease calls move Olga two units left.